The Calibrations screen is incomplete. Opening it should show every value from the console's calibration table in the right units: the 88 thermocouple points, barometric, Delta P, Delta H, vacuum, cm3/pause, the serial numbers and the console name. Editing a value should mark the screen "not saved", but only after loading has finished. A thermocouple point the table cannot hold should be refused with a clear message. In user mode, the pump and valve controls should be usable by hand and should start from the current valve positions. Until all of this works, the screen cannot be used to calibrate a console.

The form already sets itself up with things like TextBox_Protect.Text = "Valves". It also relies on a flag, b_Enable, which is probably set once Load has filled the controls. What the screen lacks is the shared behaviour its handlers probably expect: a "not saved" marker, a check on thermocouple entries, a fill of the non-temperature fields from Gi_Calibration_Val_, and switching the flow controls to manual. I will add these as small private routines on the form so every handler uses the same code.

For the "not saved" marker, the catch is that filling the text boxes during Load fires the same change events a user edit does. So I set Label_Msg.Text to "not saved" only when b_Enable is true. Load's own writes are then ignored without each handler having to check the flag itself.

For thermocouple validation I trim the text, require Is_a_Number, and accept values from -4999 to 5000 inclusive. That is the range Fill_in_Cal_Temperature_Pts can hold. On failure the routine shows its own MsgBox naming the point number and returns False, so callers only decide whether to accept the edit. Edge cases a test should cover: both bounds exactly, -5000, 5001, blank text, text with spaces around it, and text that is not a number.

Filling the screen follows how the console stores values. Baro, Delta P and Delta H are held in tenths, so I divide by 10. Vacuum is in whole mmHg and shows as is. cm3/pause is stored times 100000, split into a high and a low word. I rebuild it as high * 10000.0 + low, then divide by 100000. The 10000.0 makes the sum Double, so it cannot overflow if the table holds integers, which it probably does. The 88 TC values go into mButtons(1..88). That array probably comes from the new ControlArrayUtils.getControlArray, which places each control at the index of its number and leaves unused indices empty. Serial numbers and the name are trimmed. A test should check that known high/low pairs produce the expected cm3/pause and that the tenths come out right.

For manual flow control I enable the containers, Panel_Pump_Cntl and Panel_Valves_Controls, rather than each radio button, trackbar and step button. New controls added to those panels then follow along automatically. Button_DGM_Orifice_Cal is enabled too. The trackbars start from Gi_PWM_Main and Gi_PWM_Bypass, clamped to each trackbar's Minimum and Maximum. Setting a TrackBar.Value outside its range throws, and the last PWM values may come from the console without any range check. Timer1 then passes the trackbar values on to Trans_Valves. A test should set the PWM globals below and above the limits and check that no exception is raised.

Some other changes go with this. The ControlArrayUtils import has to be fully qualified so it resolves. In K_Factor_Cal, the Left(...) truncations need to become Strings.Left, because inside a form Left means the form's Left property. The calibration module also needs Get_Delta_H_Abs_Average, which averages the five orifice-table Delta H@ values stored the same high/low way. I still need to check each place on the Calibrations form that calls these routines to confirm the names and signatures match.